Every game test class keeps its own small copies of the same helpers: reading the active scene's name, starting a fresh run of the program from a given scene, and in other classes finding the director, reading the play state and looking up a message. The copies drift, and the stage-select tests restart in two different ways: one resets the frame loop and one does not. I want these tests to use one shared way to read the scene and begin a new run. I also want the timed reward's survival across a restart checked inside the main reward test, not in a separate near-duplicate.

In StageSelectTests, Scene() is a static method wrapping SceneManager.GetActiveScene().name, and it is the only reason the file imports UnityEngine.SceneManagement. Reopen() calls FrameLoop.Reset(), then Restart(), then Open(), which is StartAt("Stage") plus a short wait. TitleTests has a private NewRun() doing the same reset-restart-start sequence for "Title", along with its own Scene and Say; StagePlayTests defines its own Scene, D, State and Msg; and AfterClearTests defines its own D and State. The same idea lives in four places under slightly different names, and each new test file would copy it again.

The stage-select file also has an inconsistency. TheTimedRewardPaysFiveHundredCoinsThenCountsDownUntilItReturns calls a bare Restart() with no FrameLoop.Reset() and no StartAt, then asserts the saved coin count. TheRewardWaitGoesOnAfterARestart goes through Reopen() and checks that the timer still reads "29:" something. Both tests claim the reward and restart. Only the second looks at the screen afterwards, and the two take different paths through a restart. I plan to lean on shared members on GameTest: a Scene property and a NewRun(scene) that begins a fresh program run at the named scene. Reopen() becomes NewRun("Stage") plus the same 0.1 wait Open() uses, and every Scene() call becomes the Scene property. The local helper and the SceneManagement import go. The same cleanup runs through the other test classes: TitleTests calls NewRun("Title"), StagePlayTests uses Say instead of Msg, and the local D and State copies drop out. The alternative the code suggests, keeping a private Reopen with its own reset-restart sequence in each file, is exactly the duplication I want gone.

I fold the second reward test into the first and rename it to say it counts down through a restart. After the claim, the test reopens rather than calling bare Restart, asserts the coin count is still 500, and asserts the timer text starts with "29:". It then taps the reward button and waits 1800 seconds, and the coin count must still be 500. That covers the deleted test's point that a post-restart tap during the countdown pays nothing. StartsWith stays loose on purpose: the exact seconds after a restart depend on how much game time passed, and only the minute is reliable.

One thing to watch is ordering. The old Reopen reset FrameLoop before Restart, and the shared NewRun should keep that order, or at least reset the loop somewhere. Otherwise leftover coroutines from the previous run could tick into the new scene. AfterClearTests drops its explicit FrameLoop.Reset() after Restart(), which suggests Restart itself now resets the loop, though I still need to confirm that in GameTest. I also need to check that no other test file still calls the removed local Scene() or NewRun().

The merged test should pin down three things: the reward pays exactly once, the countdown survives a fresh run with its minute intact, and tapping during the wait does nothing. The navigation tests should still show the active scene name as "Stage", "Stage1", "Shop" and "Title" where they did before. Those assertions stay as they are apart from reading the shared property.